The menu entry for editing hyperlinks does nothing when chosen. It should open the hyperlink editor for whatever is selected in the tree. It should only be usable when that selection is valid, so users can fix links without leaving the form.

Right now MenuItem6 has no Activate handler in Form1, so choosing it has no effect. Its enabled state is also never touched. Meanwhile MenuItem19 is switched on or off in a handler depending on the current selection. I'll add a MenuItem6.Activate handler that builds an edithyperlinks dialog from TreeView1.SelectedNode.Tag and shows it modally. It then calls Dispose, because a form shown with ShowDialog is not disposed when it closes.

To decide when the item is usable, I could copy the condition that drives MenuItem19. I'd rather set MenuItem6.Enabled from MenuItem19.Enabled right after that If/Else, so the two can't drift apart. This probably also guards against SelectedNode being Nothing, though I still need to check what that condition tests. I also need to confirm that edithyperlinks has a constructor that accepts the node's Tag. A test should pin down two things: MenuItem6 is enabled exactly when MenuItem19 is, and activating it opens the editor with the selected node's tag.